The debug-tools test fails when the saved point balance is not zero when it starts. The debug click is meant to grant 5000 points, or nothing when debug is off. The test should check that amount as a change from the starting balance, not as an absolute total.

Right now the test builds a HavePointDisplay, calls ClickDebug, and asserts that GameSaveData.GetHavePoint() equals 5000 with debug on and 0 with debug off. That only holds if the balance is zero before the click. The other point tests are moving the same way. The gacha and mini-game helpers now set a target balance themselves, by adding the difference from the current one. The ads and result tests now capture the balance first. So a balance left from earlier setup, or from whatever the scene grants at start, probably can't be assumed to be zero.

I'll read the balance into a local before creating the display and assert had plus 5000 or plus 0. I could instead force the balance to zero first, the way the gacha helper sets its target. But the test only cares about the increment, so a relative check is cleaner. It still pins down that the non-debug path grants nothing. The DM IsOpen and DebugTool assertions stay as they are.